Video FourCC codes are hard-coded as raw numbers throughout the capture code. Some are written in hex, some in decimal, and the comments naming them are inconsistent. This makes the codec comparisons and the mappings returned by each source config hard to read, and it is easy to mistype one value without anyone noticing. The codes should come from a single shared, named definition for AVC1, H264, HEVC, DX50 and the two HMI formats. Every existing mapping and comparison must behave exactly as it does today.

In this file the format-compatibility check and GetCodec compare ColorFormat against bare hex literals. 0x31435641 and 0x34363248 are used for AVC1 and H264. The switch uses 0x43564548, 0x31494D48, 0x32494D48 and 0x30355844, with comments naming HEVC, HMI1, HMI2 and DX50. Other source configs return the same codes, but some write them in decimal, for example 826496577u and 1129727304u. Nothing in the code ties those decimals to the hex values. Keeping them in step depends on readers trusting the comments.

I'm putting named constants under qualelia.Capture.Encoders.FourCC and referring to them everywhere. That namespace already holds the Codec enum, so it is the shared place both CaptureCAM and MachineVision can see. A private constant in each class would only repeat the problem. The switch cases need compile-time constants, so these must be const uint and not static readonly. The names follow codec meaning: H265 for HEVC, MPEG4 for DX50, plus AVC1, H264, HMI1 and HMI2. I'm keeping the existing FourCC comments so the four-character text stays visible.

Behaviour must not change. The masked checks of the form (ColorFormat & X) == X stay as they are, with only the literal replaced. I'm not tightening them to equality here; any change to those semantics would be a separate decision. Each constant has to equal the literal it replaces: the hex values in this file, and the matching decimals elsewhere, such as 808802372u for DX50. I still need to look for other places that hold these literals. A test should check each constant against its four-character little-endian packing. It should also check that GetCodec returns "H.264", "H.265", "HMI (16-bit)", "HMI (32-bit)", "MPEG4" and "??" for the same inputs as before.